The launcher's test coverage only checks one failure case: when ApuntadorCliente.txt is missing altogether, the single combined message names that file. Nothing checks what happens when the pointer file exists but the updater and application it names are not there. In that case the user should get two separate messages, one naming the missing updater and saying the update cannot be carried out, and one naming the missing application and saying it cannot be run. A test should pin down both scenarios so that a regression in either warning is caught.

The current test invokes the private static lanzarUpdateCliente on FormLanzadorUpdateCliente through reflection. Inside the test runner the launcher's folder is the runner's own, which has no ApuntadorCliente.txt. A Timer ticking every 200 ms walks Application.OpenForms, reads every private string field of each open form, joins them with "|", and closes the form. The result goes into a single variable, so each new box overwrites the one before. That is fine while only one box appears, but when the pointer file names missing executables the launcher probably shows one box per missing file. With a single variable only the last box would survive, and I could not check either the count or the order of the boxes.

My plan is to move the timer-and-reflection machinery into a static helper that collects every message into a list and returns them as an array. One test then covers both cases. I rely on the same fact as today: inside the runner, Application.StartupPath is the launcher's folder. So I write ApuntadorCliente.txt there, naming no-actualizador.exe and no-aplicacion.exe, neither of which exists. I delete the file in a finally block so it cannot leak into other tests or into the second half of this one.

For that first run, I expect exactly two messages, in order. The first should contain "no-actualizador.exe.\nNo se puede llevar a cabo la actualización". The second should contain "no-aplicacion.exe.\nNo se puede ejecutar la aplicación". Requiring exactly two also catches a regression where the launcher stops after the first failure or shows duplicate boxes.

After the file is deleted, I run the helper again. Assert.Single checks that only the combined ApuntadorCliente.txt message appears, keeping the old assertion. I put both scenarios in one test rather than two facts on purpose. Both depend on the same shared folder, and keeping them in sequence avoids any race if xUnit ran them in parallel. The text is matched with "\n" as the existing assertion already does.